The trigger scripts are hard to read because of redundant casts. Tag checks wrap `other.collider.gameObject` in `(GameObject)`, and elsewhere colliders are cast to `Component` and `null` to `Transform`. The casts should go so the code reads plainly, and gameplay must not change.

In `ElevatorCustom`, both `OnTriggerEnter` and `OnTriggerStay` cast `other.collider.gameObject` to `GameObject` before reading `tag`. The property already returns a `GameObject`, so the cast does nothing and only adds noise. I drop it and compare `other.collider.gameObject.tag` against "Player" and "Dynamic" directly. The `AddForce` calls with `enterUpForce` and `stayUpForce` stay as they are. The companion script has the same habit. There `collision` is cast to `Component` and `null` is cast to `Transform`. I clean those the same way while keeping its order, where it unparents before it sets the position.

This is purely cosmetic, so behaviour must be identical. A simpler `other.tag` or `CompareTag` is tempting, but I keep the existing `other.collider.gameObject` path so the change stays a pure cast removal and doesn't swap what gets read. A quick play check should confirm that tagged Player and Dynamic bodies still get lifted and that the teleport still works. Other scripts probably carry the same casts and need a look.